The SqlWeb parameter collection can end up in an inconsistent state. Removing a parameter that is no longer in the collection corrupts its internal bookkeeping. A parameter that has been removed or replaced still behaves as if it belongs to the collection, so renaming it later affects the collection. Renaming a parameter, or replacing one by index or name, can produce two parameters with the same name. Name lookups and index positions need to stay correct through all of these operations, and duplicate names should be rejected with an ArgumentException.

Right now Remove looks up the parameter's index with IndexOf and then goes straight on to remove the item, drop its name from _ciIndexHash and shift the other hashes with UpdateHashes. Calling it a second time for the same object therefore runs UpdateHashes with an index of -1 and probably shifts entries it should leave alone. Remove also never clears p.Collection. A detached parameter still reports renames to ParameterNameChanged, which deletes and re-adds hash entries for a parameter that is no longer in the list. That is likely why adding a new parameter under the old name later misbehaves. The replace path has the same gap: the outgoing item keeps its Collection link and the incoming one never gets one.

My plan is to return early from Remove when the index is negative, and to clear Collection after the hash cleanup. The replace path will null the old item's Collection and point the new one's at this collection. For uniqueness I will check IndexOf(newName) in both the replace path and ParameterNameChanged. A match at a different index throws ArgumentException before any hash is touched. Doing the check before mutating means a rejected rename leaves both the name and the hash unchanged. A match at the same index has to stay allowed, because replacing "a" with another "a", or a case-only rename, should not throw.

The tests will cover several cases. A double remove must leave the indexes at -1, 0, 1, 2. Renaming to a name already in use must throw, leave the name unchanged, and keep the lookup intact. Renaming a removed or replaced parameter must not disturb the collection. Replacing by index with a duplicate name must throw and leave the original in place.